The MELTEZA return interview has no automated check of how it opens. A new return should show ID Form 40 first and ID Form 39R second in the PDF summary. It should start on the part-year residency page, and Save and Continue there should lead to the additions page. Without a test, a regression in form order or page flow goes unnoticed.

The existing tests build a window and check text in it, as with the "1,410" assertion, but nothing covers the first steps of the MELTEZA interview. I plan to open the window through Program.CreateWindow with "NorsaVo.ZentaNex.ID.MELTEZA" and a fresh return from NewReturn. I'll Show it and pump messages with Application.DoEvents so the summary grid and the first page load. Then I'll read the first two pdfDesc cells of dgvShowPDFSummary and expect "ID Form 40" then "ID Form 39R". I only take two so later rows don't make the test brittle.

The current page looks like the last control in SplitFedInputScrPreview.Panel2, so I record its name, click cmdJALVOTIXSaveandContinue with PerformClick, pump again, and read the new last control. I join both names in one string, "MELTEZAPartyearInfo>MELTEZAAdditions", so a failure shows both pages together. At the end I dispose the form so nothing leaks into other tests.